When the mission select scene is started on its own, as the editor does, the dummy save loads but the game stands on no story node. Picking a mission therefore cannot go on by the node's branch the way it does in normal play. Started scenes should stand on the loaded save's node and continue by nodes.

Today GameStarter, when started from a non-title scene with dummy data, calls _dummydata.StartCallBack and leaves dummydataFirst true. No RootManager is made, so the loaded save's node is ignored and the scene runs in a node-less mode. I'll give RootManager a way to stand on the save node it loaded (_savenode) without re-entering the scene, which is already open. If the save has no node file it returns false, and dummydataFirst stays true as the fallback. I clear GameDatas.isLoaded so the loaded node's starter isn't rerun. Going through GoToNode instead would reload the scene, so I don't use it. The normal boot path moves into an else branch, so the dummy path doesn't also jump to node 0.

The existing town test flips to expect dummydataFirst false. The mission test should save a town game to slot 98 and reset UserDataSet.Save and GameDataSaveSet. It then starts MissionScene directly, deletes the slot file, and asserts that the current node is "Town" before checking that the list shows only the open missions.